Each time the sync-device-time dialog opens, its view model starts a clock timer that ticks five times a second. The timer keeps running after the dialog closes, so old view models keep ticking and pile up over repeated openings. The clock should stop once its dialog has closed.

Right now the SyncDeviceTimeDialogViewModel constructor creates a DispatcherTimer with a 200 ms interval as a local variable, wires timer_Tick and starts it. Nothing ever stops it. While it runs, the dispatcher probably keeps it alive, and its Tick handler keeps the view model alive, so every closed dialog leaves a timer behind updating LocalTime. SyncDeviceTime creates a new view model on every opening, so these leftovers accumulate.

I'll keep the timer in a readonly _timer field and expose a Stop method. The opener then keeps the view model in a local variable and calls Stop after awaiting DialogHost.Show, which comes back once the dialog has closed and SyncDeviceTimeClosed has run. I prefer this to making the view model disposable or having it listen for the dialog's close event. The opener already knows when the dialog ends, and the view model stays unaware of the dialog host. One edge case: if Show throws, Stop is skipped. That is probably worth a look. A test should check that the timer is no longer enabled after Stop, so LocalTime no longer updates.